The holiday file list is always fetched from the vendor's fixed server address, so nobody can point the application at a mirror, local copy or test server. I want an optional environment setting that supplies a different holiday-files folder address in its place.

Right now C_Holiday_Download_List hardcodes sHoliday_file_list_url to the vendor's Holiday_file_list.txt, forcing TLS 1.2 before fetching it. There's no override. The main form's holiday file download also has its own hardcoded folder, and that has to honor the same setting. Otherwise the list would come from one place and the files from another. I'll read ARB_HOLIDAY_FILES_URL there as well, through If(..., default).

I'll keep the existing assignment as the default and replace it only when the variable is set (IsNot Nothing). The value is the folder address and must end in "/", because I simply append "Holiday_file_list.txt", and the main form appends the nationality the same way. I'm not adding slash normalization, just documenting the trailing slash in a comment. An empty string still counts as set and would produce a relative, broken URL. That's acceptable for an explicit setting. A test should check that the default URL is used when the variable is unset and that the override plus the file name is used when it is set.